The perimeter-point, depth-point-on-plane and slice perimeter-point selection commands are built as a small inheritance chain: two of them subclass the EEP command and swap out how the target point is computed through an overridable hook. The wanted outcome is that each command stands on its own as a selection command, owning its state and its own execution and drawing. That way none of them depends on another's internals, and each can change without affecting the rest.

Today CADSelectPerimeterPointEEP keeps PerimeterPoint, RunOut and DrawRT as protected fields. Its DoExecute reads the distance and run-out from the dictionary, then calls a protected virtual CalculatePoint, which by default uses EEP_CalculatePointFromRunOutPoint. CADSelectDepthPointOnPlane overrides it to call GetDepthPointOnPlane with the multiplied distance. CADSelectPerimeterPoint overrides it to wrap GetPerimeterPoint in a TargetPoint built from the run-out's vector. I am removing that hook and the subclassing. Each subclass will derive from CADSelectionDrawableCommand directly and carry its own copy of Init, DoExecute and Draw. With no subclasses left, the EEP command's fields become private, and it calls EEP_CalculatePointFromRunOutPoint inline.

The cost is some duplication: reading the run-out from the dictionary and storing the result appear in three places. I accept that so that no command can break another through a shared virtual. The behaviour should not change. If the computed point is null, DoExecute returns false and the stored point stays as it was. Otherwise the result goes through SetDictionaryValue on the MeasurePointInfo cast. I still need to check whether any other class subclasses the EEP command or relies on its protected members. Tests should confirm that each command still uses its own calculation, that the depth variant applies the multiplier, and that the null path leaves the stored value alone.